The gradient background view carries its own private helper for turning Xamarin.Forms colors into SkiaSharp colors. That duplicates a conversion SkiaSharp already provides for Forms. I want the duplicate gone and the standard conversion used, so there is one conversion path to trust. The rendered gradient should look the same as before.

Right now the paint step builds a vertical linear gradient from (0, 0) to (0, height) with two colors, top and bottom. Each color goes through a static ToSKColor(Color) helper that multiplies R, G, B and A by 255 and casts each to byte. This is a hand-rolled copy of what the SkiaSharp.Views.Forms extension methods do. Keeping our own copy means a second place where rounding or range handling can drift from the library. I'll import SkiaSharp.Views.Forms and call top.ToSKColor() and bottom.ToSKColor() directly, then delete the private helper rather than leaving it as a thin wrapper. This fits the wider cleanup going on, where hand-built UI is being swapped for shared pieces.

The import only builds if this project already references SkiaSharp.Views.Forms, and that still needs a look. Color.Default carries negative components, so the old byte cast gave odd values. The extension probably treats it differently, so I should check what callers pass. A test should render fixed top and bottom colors, such as white and an opaque brand color, and confirm the SKColor stops match what the old conversion produced.